The overload of GetLocationTypeRangeAsync that takes a create flag and fills in the default row, column and cell location types stores its awaited result in a throwaway local before returning it. I want it to return the awaited call directly so the method reads simply, with no change in behaviour.

Right now this overload builds an array of the three location identities, LocationInfo.RowLocationInfoIdentity, ColumnLocationInfoIdentity and CellLocationInfoIdentity. It then awaits the overload that takes explicit location types, with ConfigureAwait(false), assigns the result to a local named infos and returns that local. The local adds nothing. It is not inspected, logged or transformed, so it is just noise that an analyzer would probably flag as an unnecessary assignment.

I'll return the awaited expression directly. I'm keeping the async/await and the ConfigureAwait(false) rather than returning the Task itself without awaiting. That keeps the method's shape and exception behaviour exactly as they are now. The result type stays IEnumerable<LocationTypeRangeInfo> and the same arguments are passed in the same order, so callers see nothing different. No other code needs touching. Existing tests covering this path should still pass unchanged; a test, if any, would just confirm that all three location types are still requested.